The game's sound effects need to be tracked and replayed reliably: each time a bonk, tada or explosion is triggered it should really play, and music and rocket sounds should keep going while appropriate. Tests should check the game's own cues, not scan the sound bank.

Today the test helpers reach into the private `_soundBank` and filter its `Cues` list by name. This test counts "bonk" cues before and after pressing Enter on a locked level and expects one more. That ties the test to the sound bank keeping every cue it ever created. Once the game holds its cues in its own fields (such as `_bonkCue`, `_tadaCue`, `_explosion` and `_backgroundMusicCue`), counting by name stops meaning anything. So I am replacing the helpers: `Cue(field)` reads a named cue field by reflection, and `Playing(field)` checks that the cue is non-null and playing.

For this test, the thing to pin down is that pressing Enter gives a fresh bonk. Probably that is because an XNA cue cannot be restarted once used. So I grab the `_bonkCue` reference first, then assert the field now holds a different instance and that it is playing. The null-safe `Playing` also covers a cue that has not been created yet. The other tests switch to field names in the same way.